Each time the buffer panel is opened or reinitialized, its rows keep getting new names because the naming counter carries on from the last run. The names should be the same on every initialization, starting from Item100 again, so that anything looking rows up by name, such as the guide check on "Item001", keeps working.

In BufferUI, the field index starts at 100 and is only set where it is declared. Init creates a row for each buffer entry, beginning with the pirate attack march from Game.MyMarchListMgr.GetPirateAttackMarch(), and each row is named from this counter. The counter is never reset, so a second Init carries on from wherever the first stopped. The doc comment on the field says the 11th name is "Item001" while the guide check holds. After a reinit that name moves to some other row or never comes up, so anything that finds rows by name breaks.

The simplest fix is to set index back to 100 at the top of Init, before any row is built. Moving the counter into a local variable would also work, but other methods probably read the field, so resetting it is the smaller change. The old rows probably need to be destroyed before new ones take the same names, which still needs a look. The doc comment must now say the counter is reset on every Init. A test should call Init twice and check that the row names match both times, including "Item001" in the guide case.